The shared enum and struct definitions file still carries types for features that are probably gone or have moved: the download flow states and errors, the gacha draw state and type, and the friend list's left-panel categories. Keeping them here leaves dead or duplicate definitions in a central file, which confuses readers and risks name clashes or drift with copies elsewhere. The file should define only types that still belong to it, and the project should still build without these entries.

Right now this central file declares DownLoadErrorType, DownLoadState and DownLoadStep for the resource download flow, along with the internal E_GACHA_STATE and E_GACHA_TYPE for the draw animation and Friend_LeftType for the friend UI's left tabs. They sit next to unrelated types like ECrossResult, ESortType, EffectTargetType and the ForceSource struct. These definitions don't describe anything this file is generally responsible for. My guess is that each one either belongs with its feature's own code or has no users left, so they are clutter in a shared namespace.

I'm taking them out of here entirely, not just marking them obsolete. A second definition under the same name would fail to compile, and obsolete stubs would keep the confusion alive. I'm not touching anything next to them. Custom_Creature_Property, ECrossResult, the ESortType members and ForceSource's fields stay exactly as they are. Before I delete, I need to search the project for every reference to each removed type and its members, such as DLS_Count being used as a step count, E_STATE_NONE as the idle check, and CreateBtn in the friend list. Any code that still uses them has to get its own definition or drop the usage. That work belongs to the other files in this change.

Edge cases come from numeric values. DownLoadState starts at 0, DLS_Count works out to 6, Friend_LeftType has explicit values 0 through 3, and E_GACHA_TYPE starts at 0. If these types are redefined somewhere else, the same values have to be kept, because saved data, UI indices or array sizes may depend on them. The main check is a clean build. Beyond that, anything that tests the download step sequence or the gacha state flow should still pass.